When a logbook's page list is refilled, for example after picking a different logbook, the page combo reselects its first entry. That selection is handled as if the user chose it, and the wrong page gets shown or saved. Only real user choices should change the page being shown.

Today CBCarnet_SelectedIndexChanged sets nocarnet, reads the max page, calls Maj_Page when vpremierefois is False, and then refills PageListe. Refilling the bound list fires CBPage_SelectedIndexChanged on the first entry. That handler only checks that CBPage.Text is not empty, so it overwrites pagenum before the code sets CBPage.Text = pagenum. The same happens where CarnetListe and PageListe are refilled elsewhere in the class. Refilling CarnetListe can also fire CBCarnet's handler again.

The class already uses vpremierefois to mean "don't react yet" during load. I'll reuse it as a guard: set it True around each Fill, set it False afterwards, and have both combo handlers ignore the event while it is True. That is less intrusive than unhooking handlers with RemoveHandler/AddHandler. One thing to check: if cdv_Load runs these Fills while vpremierefois is still True from startup, setting it False after the Fill would end the load guard early. That needs a look. A test should switch logbooks and confirm the page shown is the computed pagenum, not the list's first page.